When this panel is disposed, its child wrappers are released without regard to whether the panel itself is being destroyed. The `destroy` flag from `onDispose` should reach each child, so closing the panel tears children down the same way as the panel.

In `onDispose(bool destroy)` I call `UIWrapperHelper.instance.dispose` on `m_btnClose`, `m_teamListWrapper`, `m_helpLabel`, `m_myTeamWrapper` and `m_createWrapper` with only the wrapper argument, then null each field. The `destroy` flag passed to the method goes only to `base.onDispose` and never reaches the children. So whatever default the helper applies is used, even when the parent is being destroyed. The other panels I'm touching are moving to the three-argument form `dispose(wrapper, false, destroy)`, some after dropping `ref`, so I'll do the same here for consistency.

I'm passing `false` as the middle argument to match the rest. I'm not sure what it controls, so I should check its meaning in the helper. Because I don't pass the field by `ref`, the explicit `= null` lines must stay. A test should dispose the panel once with destroy true and once with false, and confirm the children follow the flag.